The UI code under GameClient.UI mixes brace styles: some blocks open their brace on the same line as the if, for or foreach, while the rest of the codebase puts it on its own line. The code should follow one consistent convention, so that reading and reviewing it is easier and diffs stay clean.

In the materials model, the loop over possession rows and the check that filters on the current account and ItemsManager.Instance.IsMaterial both open their braces at the end of the line. That is the K&R style. The method declarations around them, and most of the project, use Allman style, with each brace on a line of its own. The loop fills MaterialPossessions with the Id, PossessionId and Amount of each matching row. That logic is fine. Only the layout disagrees with the rest of the code.

I am moving only those two braces onto their own lines and leaving the loop, the condition and the object initializer exactly as they are. The same cleanup is going through the other arsenal, premium and menu files, so the style is fixed consistently in one sweep rather than piecemeal. Lambda openers such as AddListener(() => { stay inline in the other files. Some of them also get indentation changes, from tabs to spaces. Behaviour is unchanged, so nothing new needs testing. A build and the existing arsenal tests, if there are any, should still pass.